In the client worker job code, the result of the Perforce "changes" query that picks the code sync changelist sits in a variable called `flogsRes`. The name says nothing about what it holds. It should be renamed to describe the query result, so the sync logic is easier to read and maintain. Behaviour must not change.

This block builds two depot paths, one for the code root and one for the rage code root. It runs p4 "changes" with "-s submitted" and "-m 1" over both paths and keeps the result in `flogsRes`. If more than one record comes back, it parses the "change" field of the first two records and syncs to the larger of the two. The comment already explains this. The variable name is the only confusing part, because "flogs" does not relate to a changes query. I will name it `changesResult` after the command it holds. That matches the sibling cleanups in this namespace, such as `argsbuil` becoming `argsBuilder` and `dird` becoming `recursivePath`.

This is a pure rename within the local scope. I need to update the declaration, the `Records.Length > 1` check and both `Records[...]["change"]` reads. The arguments, the threshold and the parsing all stay exactly as they are. Nothing outside the block should refer to this local, but I will check that it compiles. No new test is needed. Existing coverage of the sync path, if there is any, should still pass unchanged.